The uninstaller menu code opens registry keys and does not always close them. The uninstall keys opened under the local machine and current user hives are never released. One key in a later cleanup block is left open too. These handles should be released promptly so that the tool does not leak registry handles each time it scans or edits entries.

The method that builds the dictionary of installed programs calls OpenSubKey three times on regKey: twice on LocalMachine (UninstallDir and UninstallDir64) and once on CurrentUser (UninstallDir). It passes each result to fillDictionary and then reuses the variable. Nothing closes any of these keys, so each handle stays open until the finalizer runs. OpenSubKey returns null when a key is missing, and fillDictionary probably already tolerates null. I'll close each key right after its fillDictionary call and guard it with a null check. Wrapping the calls in using blocks would also work, but an explicit Close keeps the reuse of one variable clear and matches the style the file already uses.

Further down, a finally block already closes rk and cmd with null checks but leaves icon open. I'll add the same guarded Close for icon. A test should run the scan with one of the uninstall keys missing to confirm the null guards, and repeat scans without handles building up.